When a growth curve is deleted and the delete is saved, the input database's trigger also removes that curve's species, their yields and any associations with it. The loaded tables in the app keep those rows, so they are stale and can cause errors on a later save. Once the delete is written, the in-memory species, yield and association rows for that curve should disappear too, so the app matches the database.

Right now GCForm has an empty constructor and does nothing after its adapter writes a row. The input DB's trgGCDelete cascades a curve delete to tblGCSpecies, their yields and the association rows. The loaded GCSpeciesForm, YieldLookupForm and GCAssociationForm tables still hold those rows, and a later update would try to touch records that no longer exist. I'll hook oleDbDataAdapter1.RowUpdated and act only when the statement is a Delete and e.Errors is null, so a failed delete leaves everything in place. The deleted row's current values are no longer readable, so GCID has to come from DataRowVersion.Original.

I use Rows.Remove and not Delete. Delete would queue another DELETE against rows the trigger already removed. Remove just detaches the rows locally. Species need their yields dropped too, so GCSpeciesForm gets an internal Forget that clears the yields and then the species row. The species adapter gets the same RowUpdated hook for trgGCSpeciesDelete. A test should delete a curve that has species, yields and associations, save it, and check that all of them are gone locally. It should also check that a failed delete leaves them alone.